The exploration-claim test checks the reward cell's count, currency and XP, but not its displayed text. A missing or broken localization could show a raw key in the cell header and the test would still pass. The test should confirm that players see readable, localized text.

After the region's exploration is claimed, the test confirms gold rose by 200 and each hero in lastUsedTeam gained 20 XP. It also confirms exactly one ExploreScrollViewContentCell sits under view.cellContainer. That proves the cell exists but says nothing about what it shows. If the header's localization key fails to resolve, the label shows the key itself, and nothing here would catch that.

I'll assert that the single cell's headerText reads "Reward", which pins the resolved English string. I'll also run HeroScreensTests.AssertNoRawKeys over the cell container's transform, so any other text in the cell that isn't localized fails too. I'm reusing that helper rather than writing a local check. Several other screen tests are getting the same pair of checks: one exact string plus a raw-key sweep. I use GetComponentInChildren because the assert just before it already pins the count at one.